The spread enemy has two faults. If the player has never set an SFX volume, its shot plays in silence. Its bullets also don't form an even ring: because of rounding, a gap is left. It should be audible by default and space its bullets evenly all the way round.

In Shoot, the sound uses PlayerPrefs.GetFloat("sfxvolume") with no fallback, so an unset key reads as 0 and the clip plays at zero volume. The spacing is computed as 360 / spreadValue. Both operands are integers, so the division truncates before the result is stored in the float. With 7 bullets that gives 51 degrees each, 357 in total, which leaves a visible gap.

The fix for spacing is to make the literal a float, 360f, so the division happens in floating point. A spreadValue of 0 still never enters the loop, so there is no divide by zero there. For volume I pass a default to GetFloat. The charge sounds elsewhere fall back to 1f, but I choose 0.5f here because the spread shot fires often and should not be loud by default.

A test should check two things. First, with the key deleted, the shot plays at non-zero volume. Second, for spreadValue 7, the angle step times 7 equals 360 within float tolerance.